Opening the shot group editor, or the sub-group dialog of a config part, turns the part's bitmap icon into a window icon through a native icon handle that is never released. Every time one of these editors is built, one GDI handle is leaked. Over a long session this can wear down the process's GDI budget. The icon should look the same, without leaking a handle each time.

Today the constructor and the code that builds the sub-group dialog both call System.Drawing.Icon.FromHandle(Icon.GetHicon()). GetHicon makes a new unmanaged HICON. An Icon made with FromHandle does not own that handle, so disposing it never frees it, and nothing here calls DestroyIcon. Each ShotGroupEditorControl and each TabEditorContainer built from this config part therefore leaves one icon handle behind. The dialog path is the one that matters more, since it may run many times while the application is open.

I plan to route both call sites through one helper in Bravorio.Legacy.Common.Helper, ImageHelper.IconFromBitmap, which is probably a new method or one I still need to check. It should return a managed Icon that owns its own data, for example by copying the handle-backed icon and then destroying the HICON, or by writing an ICO stream. Fixing both call sites in one place keeps the cleanup from drifting, rather than repeating GetHicon and DestroyIcon inline twice. A null Icon property is an edge case the helper should handle clearly. A test should build the editors many times in a loop and check that the GDI object count stays flat, and that the icon still shows at the right size.